Saving a script to a file the user picks in the save dialog can fail, for example on a read-only file, a locked file or a missing directory. Today that failure is unhandled, so the panel errors out. The failure should instead be reported in the log, and the panel should keep working.

After the save dialog returns, the code builds the text to write: two Lua comment lines holding the title and the image path, followed by ScriptText. It writes that with File.WriteAllText in code page 1251 and then builds a new ScriptFile from dialog.FileName. Nothing guards either call. Any IO, permission or encoding exception therefore escapes the save command. I want to catch the exception right there and send it to the panel's log through LuaAdapterOnPrintLog in red. That keeps the report in the same place users already read script output, instead of showing a message box or letting the exception reach the dispatcher.

The ScriptFile construction belongs inside the same guard. It reads the path I just tried to write, so if the write fails it should not run, and a failure in it should be logged the same way. If either call throws, newScript stays at whatever it was before this block. I still need to check how the code after this point treats a null newScript. A test should point the dialog at a read-only or invalid path and check two things: a red log entry appears and no exception escapes.